The wrappers in VallaRel.Runtime.Serialization, and wrappers elsewhere such as the TrackBar one in VallaRel.Windows.Forms, expose GetType and GetWrappedType as VallaRel.Runtime.Type and AsPointer as a raw System.IntPtr. These should use the library's root-level VallaRel.Type and VallaRel.IntPtr, so that every wrapper presents the same consistent COM-facing signatures.

Today this IFormatter wrapper's GetType hides object.GetType. It returns _IFormatter.GetType() typed as VallaRel.Runtime.Type. GetWrappedType returns base.GetType(), which is the wrapper's own type, under the same return type. AsPointer hands back ClrUtils.AsPointer(_IFormatter) as System.IntPtr. The other wrappers that must move to the root-level Type and IntPtr use the same pattern, though the TrackBar one casts its return values explicitly. So I change the three signatures here to VallaRel.Type and VallaRel.IntPtr in the same way. I keep the bodies and DispIds (7, 8, 10) as they are, so COM dispatch stays stable.

Because the bodies return System.Type and System.IntPtr values directly, they probably rely on implicit conversions into VallaRel.Type and VallaRel.IntPtr, and I need to check that those exist. ClrUtils.AsPointer's return type also needs a look. A test should confirm that GetType reports the wrapped formatter's type, that GetWrappedType reports the wrapper class, and that AsPointer round-trips to the same formatter.